The status window's colour lags one update behind. When a frame context update arrives, the window is coloured by the low-accuracy flag of the previous update instead of the current one. A low-accuracy tip-filter point can show green, and a good reading right after it can show yellow. The colour should always reflect the update it belongs to.

In the frame-context update handler, both the tip-filter branch and the ordinary position branch call FrameUpdate first and set _currentInLowAccuracy afterwards. The existing comment says it plainly: FrameUpdate has already read the flag, so the status colour reflects the previous update. The fix is to assign _currentInLowAccuracy before calling FrameUpdate in both branches. For a tip-filter point the value comes from TipFilterPoint.LowAccuracy, and for a frame position it comes from context.LowAccuracy. Reordering is simpler than passing the flag into FrameUpdate and keeps its signature intact. I'll delete the stale comment. Any other callers of FrameUpdate probably need a look to check whether they rely on the flag already being set.

A test should feed two consecutive updates through FrameContext_Update with a calibrated system. The first is a tip-filter point marked low accuracy, and the window's BackColor must be Yellow on that same call. The second drops out of tip-filter reporting, falls to the position branch, and must turn Green immediately. That sequence is exactly where the one-update lag would show up.